The tray menu app leaks resources and makes a few wrong calls. Every time the folder submenu rebuilds, icon handles and bitmaps pile up. Each eject or reload leaves the drive alias open, so later uses can fail. The shutdown path leaves the process token handle open, and the License dialog is never disposed. The hibernate, standby and shutdown checks can report the wrong answer. Windows 98 SE is never detected. The shortcut menus fail with an error when only one of the two shortcut folders exists. All of these should behave correctly without leaking.

Several separate faults sit in this file, and I want to fix them together. The power checks declare IsPwrHibernateAllowed, IsPwrSuspendAllowed and IsPwrShutdownAllowed as returning bool with default marshalling. By default that means a four-byte BOOL, but these functions return a one-byte BOOLEAN. Whatever sits in the upper bytes of the return register can turn a false into true. Marshalling the return as UnmanagedType.U1 reads exactly the one byte. I prefer that over changing the signature to byte, because every caller stays as it is.

For 98SE, the code compares vs.Revision.ToString() to "2222A". Revision is an integer, so that string can never match, and 98SE always reads as plain 98. On 4.10 the second edition shows up as 2222 in the low word of the build number. I mask Build with 0xFFFF and compare it to 2222, since the high word of the build can hold other data on the 9x line.

The leaks follow one pattern: something gets acquired and never released. In the privilege routine, OpenProcessToken hands back htok, and nothing closes it. I add a CloseHandle import and call it right after AdjustTokenPrivileges. The enabled privilege stays on the process, so ExitWindowsEx still works. The drive routines open an MCI device under the alias drive plus the letter and never close it. Opening the same alias again on a second eject can fail, so each routine now sends a close for that alias after its set command. In the dynamic folder menu, SHGetFileInfo returns an hIcon that is never destroyed. The item gets ico.ToBitmap(), a copy it owns, so after adding the item I dispose ico and call DestroyIcon on SHFileInfo.hIcon. Before that I should check how ico is built. If it comes from Icon.FromHandle, it does not own the handle, and DestroyIcon is the only thing that frees it. The items' bitmaps also need freeing when the menu rebuilds, because Items.Clear() only detaches the items. So I dispose each old item's Image first, skipping items with no image, such as separators. Finally, a form shown with ShowDialog is not disposed on close, so the License form gets an explicit Dispose.

The folder, games and programs menus test whether either the per-user or the all-users folder exists, then call GetFiles on both. If only one exists, GetFiles throws, and the catch shows the exception text as a balloon. The existing comment even describes this. I could guard each GetFiles call on its own, but requiring both folders keeps the merge code simple. The case with a missing folder then falls through to the else path. I still need to confirm that this path really creates the missing folder, as the new comment says, in all three menus.

For edge cases: the drive letter is already cut to one character before the alias is built, so the close command matches the open. Disposing an image and then clearing the items is fine, because the strip is rebuilt straight away.

The tests need updating to match. The eject-then-reload sequence should record open, set door open and close for driveD, then the same for door closed. The shutdown privilege sequence should end with CloseHandle 4, right after AdjustTokenPrivileges and before the ExitWindowsEx that follows it. That pins down both the order and the token value used.